Disconnecting leaves player card objects behind in the scene: the slot list gets emptied, but the cards stay visible. Clients that join a Steam lobby also try to spawn players, even though only the server may do that. After a disconnect the lobby UI should show no leftover cards, and only the host should spawn players.

Right now `Disconnect` leaves the lobby and calls `playerData.Clear()`. Its comment says outright that this drops references only, so each slot's `playerCard` object stays under the cards parent. I want each card destroyed before the list is cleared. In the lobby-entered handler, every member gets `SpawnPlayerRpc`, even on a joining client that is not a server yet. Gating the spawn on `IsHost` is simpler than suppressing it later on the receiving side. While I'm there, the log checks using `== LogLevel.Error` miss the more verbose levels, so `<=` fits better.

The disconnect test should assert that `scene.Cards.childCount` is 0 next to the empty-slots check. The ownership test currently disconnects and joins a second lobby to get another player. With client-side spawning gated off, that join probably no longer produces a player. So I instantiate a copy of the host's player and `SpawnWithOwnership(1)`, the way the host would spawn client 1's player. The demo script should print the card count as well.